Adding a replacement contestant a second time for the same member and rodeo can insert a duplicate row instead of returning the existing one. A member created from a person record is also apparently not saved. Both should behave reliably.

The duplicate check in the replacement path filters ReplacementContestants on model.RodeoId. The rest of the method works with the rodeoId it was given. If the model's RodeoId is unset or differs from that rodeo, the lookup misses the existing row and a second row is inserted. I will compare against rodeoId so the check matches the rodeo the row is actually written for. A test should add the same member to the same rodeo twice and expect one row, with the second call returning the first row.

In the member-creation path, CopyPersonToMember builds newMember, but it is added through the UnitOfWork property, while SaveChangesAsync runs on the local uow. If those are probably different contexts, the save never sees the new member. I will add it through uow so the add and the save share one context. A test should confirm that the returned member exists after the call completes.